The full-text search command handlers cast `commandData.Parameters` to an object array on every access, which clutters the query and search-target code and makes it harder to read. Remove the redundant casts without changing behavior for query execution or target selection.

Both handlers repeatedly write `((object[])commandData.Parameters)`. The query handler does this to read the input string and again for the length check and the second element. `ExecSelectSearchTargetCommand` does it to read the acronym. If `CommandData.Parameters` is already declared as an object array, each cast is a no-op that only adds noise. I still need to confirm that declaration, because indexing and `.Length` without the cast only compile if it is. Dropping the casts is the whole fix. I am not introducing a local variable, because each access is short once the cast is gone.

Behavior should not change. A null or empty string query still does nothing, and the handler still reports it as handled. The second parameter still wins over the combo selection when present. An empty array still throws on `[0]`, exactly as before. The comment saying Parameters must be an object array stays accurate. Existing tests should pass unchanged: a query with and without a second engine argument, and selecting a search target by acronym.